Every block in this set of Behaviour wrappers stores its input instance in a local called `avoidTypeConflicts`. The name says nothing about what the variable holds, and it is confusing to anyone reading or maintaining the blocks. It shows up in the GetComponent, GetComponentInChildren, GetComponents, CompareTag, SendMessage, SendMessageUpwards and BroadcastMessage blocks. The local should have a name that plainly says it is the Behaviour instance, used the same way in every block. Nothing else about the blocks should change: not their inputs, outputs, error messages, triggers or results.

Each block's In entry reads BehaviourIn.Value into a local named avoidTypeConflicts. Almost every block does this with an as cast and then checks the local for null. On null it sets errorMessage to "Behaviour Instance is NULL", fires the Error trigger and returns. Otherwise it calls the Unity method on the local. The SendMessage, SendMessageUpwards and BroadcastMessage blocks also write the local back to result. The CompareTag block differs: it hard-casts BehaviourIn.Value with no null check and then calls CompareTag on the local.

The problem is only readability. The name is unclear and does not describe the value, which is simply the Behaviour instance the block acts on. I plan to rename it to behaviour in every block. That tells the reader what the local is without needing a comment. I considered leaving the name and explaining it in a comment, but that keeps a misleading identifier in every call site. A broader rework of the repeated null-check pattern would go well beyond a naming fix. A mechanical rename of one local is the smallest change that fixes the readability issue.

Because C# is case-sensitive, the lowercase behaviour does not collide with the Behaviour type used in the declaration and in the as cast. The declaration reads naturally as the type followed by its instance. I still need to check that none of the block classes has a field or property called behaviour that the new local would shadow. The visible members are BehaviourIn, result, errorMessage and the various In/Out pairs, so a clash seems unlikely, but I will confirm it across the whole file. The rename is local to each In method, so nothing outside the file should reference the old name. It never appears in inputs, outputs or trigger names that graphs might bind to.

Several existing problems stay as they are because they are not part of this change. The type input in the GetComponent block is cast to System.Type without a check. The includeInactive input in one GetComponentsInChildren overload is unboxed directly, so a null there throws. The options inputs are unboxed as int before conversion to SendMessageOptions. The CompareTag block uses a hard cast with no Error exit. The rename must not change the order of these casts or how they fail. It also must not move the errorMessage assignment relative to ActivateTrigger("Error"), since the comments note that blocks wired to Error rely on that order.

I have to rename every occurrence, not just the declarations. That includes the null comparison in each guard, every call receiver, and every result assignment in the message blocks. A missed occurrence would fail to compile, so the compiler catches incomplete edits. A replaced comment or unrelated text would not be caught, so I will also search the file for any remaining avoidTypeConflicts text.

For tests, the behaviour should be exactly the same, and the checks should confirm that. A null or non-Behaviour input should still produce "Behaviour Instance is NULL" and fire Error in the blocks that have the guard. The GetComponent-style blocks should still return the same components for valid inputs, and the type or tag inputs should still pass through to their outputs. The message-sending blocks should still put the same instance they were given into result, so downstream blocks keep getting the input instance. Compiling the project cleanly is the first gate. Running the existing block tests, if any, should show no differences.